The update-processing code that toggles AppcUpdateMode can freeze the GUI. When the application service never reaches Stopped or Running, the wait on it never ends. The queued-update handling is also unreliable. The whole Updates table is cleared only if at least one file was processed, so some updates are dropped before they are handled and others are never cleared. Service waits should give up after a bounded time, and each queued update should be removed only once its own processing has succeeded.

Around AppcUpdateMode, the code stops serviceController1 and calls WaitForStatus(Stopped) with no limit, sets the registry value, then starts the service and waits for Running the same way. The same pattern repeats when the mode is reset to 0. If the service hangs in a pending state, the call blocks forever. I want every one of these waits bounded by a single shared timeout value, defined once rather than as a literal in each call. The same pattern exists in another file, so I'll apply the same value there. A timed-out wait throws, so I still need to check whether the surrounding try blocks catch that and leave the registry value in a sensible state.

Cleanup of the Updates table has two flaws. The DELETE with no WHERE clause runs only when flag is above zero, so a batch where nothing counted leaves stale rows behind. When it does run, it also wipes rows whose processing threw, because that exception was swallowed. I'll move the delete inside the per-row try, after the work for that row, and make it parameterized: DELETE FROM Updates WHERE Path = @path. A failing row then stays queued for the next pass, and a row with no matching work is still removed.

The delete now runs while sqlite_datareader is still open on the same connection. I'll check that this provider accepts that without error or skipped rows. Closing the reader and connection afterward stays as it is. A test should confirm three things. A row that succeeds is removed. A row whose processing throws remains. A service stuck in a pending state makes the call return after the timeout instead of hanging.